When the energy report has entries dated earlier than a report datum's date, and those entries match no datum, fuel tallying stops at the first such entry. Later data then get no fuel. Orphaned earlier entries should be passed over so fuel still accumulates correctly for later dates.

The loop walks jEnergyDate with a shared enumerator that is never reset across data, so it relies on energy dates being ordered like the report dates. For each datum it reads stirDate. When stirDate matches curDate, it adds the jEnergy value into datum.fuel. Any mismatch breaks out of the loop. The trouble is that a mismatch can also be an entry dated before curDate that belonged to no datum. The loop stops on it and never advances, so every later datum hits the same stale entry and collects nothing.

I'm changing the catch-all else to break only when stirDate.Date > curDate.Date. Earlier entries then fall through, and the loop presumably still advances enumerator past them at the bottom (worth confirming). Later entries still stop the loop, so they stay for the next datum. I prefer this to resetting or searching from the start, because it keeps the single-pass ordered scan. The comment needs updating to match. A test should put an unmatched earlier energy date before matching ones and check that the later datum's fuel sum is right.